The generated element classes in the PowerPoint parser call the same base-class lifecycle and serialization hooks by different names depending on which family they belong to. Reading common elements, resetting and initializing state, writing an element, writing its children, writing a nested child and cloning each have two or three spellings across classes. This makes the shared base class hard to follow and hard to extend. I want one consistent vocabulary for these hooks across every element class, including this timing-target class, with no change to how documents are parsed, written or cloned.

This class describes a timing target: a choice among slide, sound, shape and ink targets. When it reads, it first offers each element to `_baseclass_1.ReadCommonElement`. If that returns true, the element is skipped, so base-recognised elements take priority over the four target names. When it writes, it overrides `WriteElement` and `WriteElementDefault`, and both forward to `WriteQualified` with the presentationml 2006 main namespace. `WriteXml` calls the four per-kind writers, and each one calls `WriteChild` on its target. `SetDefaults` and `InitializeChildren` are empty here, and `Copy` returns `CloneTarget()`.

The trouble is the naming, not the behaviour. A sibling class in the Schema2006 family spells the same ideas differently. It uses `Validate` where this one uses `ReadCommonElement`, and `ResetFields`, `ClearFields` and `InitializeFields` for state hooks. It has two `WriteXml` overloads that forward to `WriteAttributes` and `WriteChildNodes`, which does not describe what those calls do. `WriteXml` also means "write the element" there but "write the children" here. The helpers `Differ` and `WriteAttributeValue` are similarly vague. I am settling every family on one set of names: `ProcessElement` for the base read hook, `ResetState`, `InitializeState` and `ClearState` for state, `WriteElement` for both element-writing overloads, `WriteElementCore` for the namespaced worker, `WriteChildren` for the children pass, `Write` for emitting a nested child, `CloneElement` for the polymorphic copy, and `NotEqual` and `WriteValue` for the helpers.

I am renaming rather than adding aliases or thin forwarding methods next to the old names. Aliases would keep both vocabularies alive, and the confusion is the reason for doing this at all. The two `WriteElement` overloads differ by arity: one takes the trailing `isRoot` flag and one does not. That lets `WriteElementDefault` fold into a second `WriteElement` without ambiguity, as long as no caller passes a value that could bind to either. I need to check for such callers. I am not touching the `WriteAttributes` override, since its name already fits.

Everything in this file has to move together with the base class. `ElementBase` has to declare `ProcessElement`, `ResetState`, `InitializeState`, both `WriteElement` overloads, `WriteElementCore`, `WriteChildren`, `Write` and `CloneElement`, or the overrides here will not compile. Every caller of the old names also needs updating. That includes code that invoked `Copy()` polymorphically or called `WriteElementDefault` directly, and the sibling element classes across the other families. The compiler will catch missed overrides, and because each method here is declared `override`, it will also reject any that does not bind to a virtual member.

The edge cases are about keeping behaviour identical. In the read loop, the element must still be skipped whenever the base hook returns true, and non-element nodes must still be passed over first. The namespace URI and the local names `sldTgt`, `sndTgt`, `spTgt` and `inkTgt` must stay exactly as they are. The null checks before each nested write must stay. `CloneElement` must still return the result of `CloneTarget()`.

A test should pin the observable output rather than the names. Parsing a timing target that holds each of the four kinds and writing it back should produce the same XML as before, including the newline written before each child. A cloned target obtained through the base-typed `CloneElement` should serialise identically to its source. An element the base hook recognises should still be skipped and should not populate any target field.